OrdersViewModel refers to collections, commands and navigation types by their full namespace paths, such as GarnoNor.WPF.Services.NavigationService, System.Collections.ObjectModel.ObservableCollection and CommunityToolkit.Mvvm.Input.RelayCommand. The rest of the file and the other view models use short names with using directives. The long inline names make the field, the constructor and the command attributes hard to scan. They also stand out in a codebase being cleaned of redundant qualifiers and leftover noise. The class should read like its neighbours, with no change to how orders load, page or open.

Right now OrdersViewModel spells out GarnoNor.WPF.Services.NavigationService for its navigation field and constructor parameter. It does the same with GarnoNor.WPF.Services.PageKey.OrderDetail in OpenAsync and System.Collections.ObjectModel.ObservableCollection for Orders. Each of the four command methods carries [CommunityToolkit.Mvvm.Input.RelayCommand]. Nothing is broken. The file already imports CommunityToolkit.Mvvm.ComponentModel and uses [ObservableProperty] unqualified, so the mix is just inconsistent. I'm doing the same sweep elsewhere: unused usings go, a redundant System.Diagnostics prefix goes, an element2 name gets clearer, a pointless cast goes, and a dead discard goes.

I'll add using directives for System.Collections.ObjectModel, CommunityToolkit.Mvvm.Input and GarnoNor.WPF.Services at the top, then shorten every occurrence. I'm not using aliases or reaching for global usings. File-level usings match how the other view models look and keep the file self-describing. The one thing to check is name clashes. WPF has its own System.Windows.Navigation.NavigationService, and importing GarnoNor.WPF.Services next to it could make NavigationService ambiguous. This file doesn't import System.Windows.Navigation, so the unqualified name should resolve to our service. The build will confirm that. PageKey and RelayCommand have no rival in the imported namespaces as far as I know.

Behaviour must stay identical. The source generator still sees RelayCommand, so OpenCommand, NextPageCommand, PreviousPageCommand and RefreshCommand keep their generated names, and XAML bindings stay valid. OpenAsync still navigates to PageKey.OrderDetail with order.Id and true. Paging still clamps at 1 and LastPage. No new test is really needed. A clean build plus the existing view model tests, if any, pinning command names and page navigation would be enough.